Several integration tests have to get past the configuration password dialog (DlgPassword2), and each builds its own driver to type the password and press OK. The new export and output tests will need the same thing. The dialog answering should live in one shared place so the tests stay short and consistent.

Today LNGJobTests builds a FormDriver(Of DlgPassword2) inline. Its callback sets ctl(Of TextBox)(pForm, "txtPassword").Text to "pwlng" and then clicks ctl(Of Button)(pForm, "OK_Button"). The F1 Modbus and F2 database export tests are moving to drive the output ribbon of the running program, so they will also hit the password dialog, each with its own password. Copying that lambda into every test class repeats both the control names and the FormDriver wiring.

I'm adding a Shared answerPassword(pPassword) on DatabaseFixture that returns the FormDriver. Any test can call it through its fixture type, and LNGJobTests can reach it as LNGFixture.answerPassword("pwlng"), presumably because LNGFixture derives from DatabaseFixture. That is worth checking. The driver runs its callback on every opening, so one Using block covers repeated prompts. It refers to the form type as Global.DalnoLix.DlgPassword2 so that namespace resolution inside the fixture can't pick up the wrong type. LNGJobTests drops its inline driver, and while I'm in there I'll also remove its unused item helper. The LNG import test should still pass as the check that the shared driver behaves like the inline one did.